The Perfil delete path spells out System.Data.OleDb in full every time it declares the connection and transaction. The rest of the WebForms pages are being tidied the same way. This code should use the short OleDbConnection and OleDbTransaction names and keep its current behaviour, so it reads consistently and stays easy to maintain.

The Perfil page reads the focused grid row's IDPERFIL. It then opens a connection and a transaction, both declared as System.Data.OleDb.OleDbConnection and System.Data.OleDb.OleDbTransaction, with the connection string taken from ConfigurationManager. The code works. The long names add noise, and the same block in other pages (Modulo's save, Perfil's item-access save) is being shortened too. The shared Utilitarios class now imports System.Data.OleDb, and its tests use the short names. I'll use the bare type names here too.

This is a rename of the spelling only. The connection string lookup, the using block, the null-initialized Transaction and the try with DataBase.Open() stay as they are. What I need to check is that this file has a using System.Data.OleDb directive, and that no other imported namespace also defines OleDbConnection and makes the name ambiguous. If the directive is missing, the file won't compile. No new test is needed for behaviour. A clean build is the real check, and the existing delete flow should behave the same.